The tail plugin hard-codes the same magic strings in several places: parser names ("python", "java", "go"), the database folder and file names, buffer formats, encoding, and the parser start state. A typo in one copy silently breaks matching. Each value should be defined once and used everywhere it is needed.

In PluginTaskStrategy the parser factory switches on the literals "python", "java" and "go" and throws InvalidOperationException for anything else. The database path helper joins Environment.CurrentDirectory with "DB" and "Tail.db". The same kind of literal shows up elsewhere. Config defaults Format to "none" and Encoding to "UTF-8". FileWatcher compares Format against "json". The parsers all use "start_state" as the initial state name. These strings have to agree across files, but nothing enforces that, so one mistyped literal would turn into an "Unsupported parser" error or a path that silently moves.

I'll put the values on a shared Constants class in Agent.Plugins.Tail.Configuration, grouped as BuiltInMultilineParsers, BufferFormats, Encodings, DefaultDbDir and DefaultDbFileName. The start state name goes on ParseRule, since that is where the state machine lives. Every value must stay exactly what it is now, because users write these parser names and formats in their configuration, and the parser-name constants need to be const to work as switch case labels. The intermediate state names such as "python" and "java_after_exception" stay as literals. A test should check that each built-in parser name still resolves to its parser, that an unknown name still throws, and that the database path still ends in the DB directory and Tail.db file.